The inventory listing in the US bridge is harder to read than it should be. The enumerated item is called `id` and the loaded list is called `factory`, though neither name matches what it holds. Each field is also copied into a one-use local before the result object is built. Similar clutter appears in the customer, invoice and invoice-line code. I want these read paths tidied so they are easier to follow and review, with exactly the same output.

Right now `ListItems` calls `InventoryItemFactory.List()`, stores the result in a variable named `factory` and calls `Load()` on it. It then iterates `Enumerate(factory)` with a loop variable named `id`, although that variable is a whole inventory item. Inside the loop it reads seven values into locals (`sku`, `name`, `unit`, `basePrice` and so on) and uses each one exactly once in the anonymous object. The misleading names are the real problem, and the locals only add distance between a property read and the field it fills. I'll rename the two variables to `items` and `item` and move each read straight into the initializer, as `ReadString(item, "ID")` and so on. I'm not adding a helper, because that would spread one clear mapping across two places.

Behaviour has to stay identical. C# evaluates object-initializer members in the order written, and the new order matches the old read order (ID, Description, Category, unit, price, quantity, tax type), so the sequence of calls on the item is unchanged. The limit check stays before any reads, so 0 still returns an empty list, 5 stops after five entries, and null reads everything. I'm doing the same cleanup in the customer, invoice-list, invoice-line and test-invoice code. In the invoice list, `CustomerNote ?? InternalNote` matches the old null-check fallback, and `ResolveCustomerId` still runs before the object is built, so any errors it reports come out in the same order. Tests should check that the listing output and limit handling are unchanged.